Five test classes for map binaries, marker XML, KLD2 models, navmeshes and scene loading each carry the same setup and teardown. Each resets the engine, points Resources at the test Data folder, then restores it afterwards. That copy should live in one place, so fixture changes and new map-data tests stay consistent.

Right now MapBinParserTests, MarkerXmlTests, NavMeshTests, SceneLoadTests and ModelKLD2ParserTests each hold the same block of code. Each is marked [Collection("Engine")], implements IDisposable and saves Engine.ResourcesRoot in a readonly field. Its constructor calls Engine.Reset and sets ResourcesRoot to Data under AppContext.BaseDirectory. Dispose resets again and puts the saved root back. Nothing differs between the copies, so any change to the fixture has to be made five times.

I'll pull this into an abstract base class, MapDataTest, with a protected constructor and a public Dispose, and have each class derive from it. Putting the shared setup in the base type fits xUnit's create-per-test-then-dispose model without needing a fixture object. The saved root has to be read in the field initializer, before Engine.Reset runs, so it still captures the previous value. The derived classes no longer carry [Collection("Engine")], and the base class doesn't declare it either. I still need to check how these classes are kept serialized with the other tests that touch Engine. The existing tests should keep passing unchanged, since they load the same files under Data.